The screenshot capture form is very hard to maintain because its control fields are named for things they don't do. The field that turns on rectangle drawing is called an ellipse toggle. The button that undoes is called "flip". The thick-pen size button is called "redo". The finish button is called a size label. There is also a field named undoButton that sets the small pen size. Please give every tool, size, action button, separator and text box in the form a name that says what it actually does. The drawing and capture behaviour must stay exactly as it is, and the tests should keep passing.

Today the form's fields and what they do have drifted apart completely. In the drawing code, ellipseToggle.IsSelected leads to DrawRectangle. The confirmButton branch is a separate shape tool. arrowToggle gives a pen width of 3 and redoButton gives 5. The tool panel takes its width and height from sizeLabel, so sizeLabel is really the right-most finish button. zoomButton is wired to OnTimerCloseForm, so it closes the form. pathTextBox is the box the user types annotation text into. In the tests, clicking flipButton is what pops the history back from 5 to 4, and clicking hintButton is what opens FrmOut. Anyone reading this code has to keep a private translation table in their head.

I want a pure rename, with no change in behaviour. Each field gets a role name: the shape and tool buttons (rectangle, ellipse, arrow, brush, text), the size buttons (small, medium, large), the action buttons (finish, close, save, undo, out), the two separator picture boxes, and the text box. The rename has to reach the field declarations, the designer initialisation and Controls.Add calls, the event wiring, the sizing comment, and the drawing branches. There is one trap. A field called undoButton already exists, and it is the small-size button. The real undo button, currently flipButton, needs that name. So I must rename the old undoButton to its size name first, and then give flipButton the name undoButton, otherwise the two collide. The comment saying the later size toggle wins must keep matching the order of the checks.

I rename rather than adding comments beside the old names, because the wrong names are the whole problem. The tests also reach these fields by string through reflection, using Paint.Field and Click(capture, "..."). The compiler will not catch those strings, so every string in the tests has to change in step with the fields. A stale string would probably fail only at runtime. Other code that looks up these fields by name, including files I am not touching directly, still needs a check.

The tests should keep every assertion they already have and only swap in the new names. Those assertions cover: a large pen width of 5 px, seen in the pixel checks at 18, 22 and 25; history growing to 4 after the ellipse, arrow and brush tools; the text tool showing the text box and adding a fifth history entry; undo restoring the pixel count from before the text; finish putting an image on the clipboard; and out opening a FrmOut of 200 by 150. If all of these pass under the new names, the rename has kept the behaviour.